Several local names in this file are misleading or misspelled: the image list for the log panel is called "imageLit", and the sub-item that carries the message text has the unclear name "R0Item". They should read as what they are, in line with the project's prefix conventions, so that the log-writing code is easier to follow and maintain. Behaviour must not change.

The constructor builds an ImageList. It adds the Empty and Error resources in that order and assigns the list to mPanel.SmallImageList. The comment above it says writeLine relies on index 0 being blank and index 1 being the error icon. The variable holding the list is named imageLit, which is a typo. In writeLine, the ListViewSubItem that carries ParData is named R0Item, and nothing in the surrounding code explains that name. Other locals there use the w prefix, such as wItem, so I'm renaming the list to imageList and the sub-item to wSubItem to match.

Both are method-local, so nothing outside their own blocks is affected. I keep the order of the Images.Add calls exactly as it is, because the icon index logic in writeLine depends on it. The sub-item is still built with ParData and added to wItem.SubItems before the disposed/handle check. The same kind of cleanup is going into other files, for example the CRC routine's W-named locals and the loop variables in the XML writer, and all of it must stay behaviour-neutral. No new test is needed. A build plus a quick look that normal lines and error lines still show their icons is enough.